The stage-clear save data class is hard to read and review because many of its locals carry meaningless numbered names such as num, value2, hashtable3 and stageClearInfo2. This matters most in the binary and JSON save/load routines, where a mix-up between sections could silently corrupt player progress. I want every such local in this class to have a name that says what it holds: counts, per-section infos, per-section tables and entries. Behaviour, the on-disk binary layout and the JSON keys must stay exactly as they are, so existing saves keep loading.

The class keeps four dictionaries: m_stageClearInfos, m_starBoxInfos, m_stagePlayInfos and m_portInfos. It reads and writes them in two forms. WriteTo and ReadFrom use a binary stream: each section is a count followed by fixed fields. WriteToJson and its reader build nested Hashtables, with one sub-table per section keyed by name. Across these methods, and in GetLastStageClearInfo and GetThemeStarNum, the locals are numbered generics: value through value4, hashtable2 through hashtable9, item2 through item4, stageName2, playCount2, and a reused num. It is unclear what they mean without counting back to where each one was declared. In WriteToJson, for example, you have to trace hashtable6 to see that it is the star box section and not a star box entry.

The fix is renaming only. Each section's loop variable gets the name of what it holds: clearInfo, starBoxInfo, playInfo and portInfo. In WriteToJson, each section container becomes clearTable, playTable, starBoxTable or portTable, and each per-item table inside it becomes clearEntry, playEntry, starBoxEntry or portEntry. The reused integer in ReadFrom becomes count, and the sum in GetThemeStarNum becomes starNum. In GetLastStageClearInfo, the dictionary loop variable becomes entry and the looked-up successor becomes nextClearInfo. I considered extracting a helper per section to remove the repetition, but that changes structure in the serializers. A plain rename keeps the review trivial: every statement stays in place and only identifiers move.

The binary format depends completely on the order and types of the writer calls, and ReadFrom has to mirror them. So I must not reorder, merge or retype any Write or Read call while renaming. The string keys such as "stage_internal_name", "play_count", "open_time" and "last_modified_time" also stay byte-for-byte the same, because saved JSON is keyed by them. Both WriteTo and WriteToJson keep stamping m_lastModifiedTime with DateTime.UtcNow.Ticks, and I leave that untouched.

C# scoping needs a check because I am reusing names across sibling blocks. In the JSON reader, each of the four foreach loops can declare item and entry, since the loops are siblings and do not nest. In ReadFrom, the third loop can declare stageName and playCount again because the first loop's declarations live only inside its own body. What I must avoid is a name that is also declared in an enclosing scope of the same method. So I will confirm that nothing named entry, count or nextClearInfo exists at method level in those methods. The compiler will flag any clash, so a clean build is the real check.

The sibling serializers for booster and character data use the same numbered-Hashtable pattern and probably deserve the same treatment. I would keep each class's renames self-contained, though, and not let them spill into shared types.

Tests should pin down that nothing observable changed. A binary round trip through WriteTo and ReadFrom with at least one entry in each of the four sections should restore identical scores, stars, play counts, received flags, open times and passed flags. The same applies to a JSON round trip, and an existing JSON fixture should still parse with the same keys. GetThemeStarNum should still return the sum of stars over a theme's cleared stages, and 0 for an unknown theme. GetLastStageClearInfo should still follow NextStageName until the next stage has no clear info, and should start from the first ST_NORMAL entry when it is given nothing.